In the code that sends the join and rejoin room requests to the multiplayer server, some local variables carry the same names as the generated FlatBuffers types they hold offsets for. One is named NetMultiJoinRoomRequest and another NetMessageTable. This makes the code hard to read, since a reader cannot tell at a glance whether a name means the type or the local value. It also invites mistakes whenever a type with the same name is used nearby. The variables should get plain descriptive names. The messages sent must stay exactly the same.

In the join path, the offset returned by CreateNetMultiJoinRoomRequest goes into a local named NetMultiJoinRoomRequest. The next line passes that local to CreateNetMessageTable together with NetMessageType.NetMultiJoinRoomRequest. So the same identifier means an enum member on one side and a local offset on the other. In SendRejoinMessage, the table offset goes into a local called NetMessageTable. That local sits in the same statement as new Offset<PRIDALIN.ArenaStars.fb.NetMessageTable>[]. This is probably why the rejoin code has to spell out the full PRIDALIN.ArenaStars.fb namespace there and on the neighbouring calls: the bare name is taken by the variable.

The fix is a rename only. I'll call the join offset joinRoomRequest and the rejoin table offset messageTable. Those names match the existing rejoinRoomRequest, messageOffset and messageVector. I'm choosing the rename over adding more namespace qualifiers: qualifiers would resolve the names but leave the reader confused, and the rejoin path already shows that qualifiers spread once a local shadows a type. The fully qualified calls in SendRejoinMessage can stay as they are for now. Simplifying them is a separate cleanup, and this change should stay behaviour-neutral.

Edge cases are mostly about scope. Each renamed local must be replaced at its one use, the .Value passed to CreateNetMessageTable and the array element passed to CreateMessageVector, and nowhere else. The type reference in Offset<...NetMessageTable> has to stay a type. The new names must not clash with any field or local in JoinMultiServerState; the compiler will catch that. A similar shadowing pattern in the ability loop elsewhere, where a def id sits in a variable called def, deserves the same treatment at the same time. I'll rename it to abilityDefId.

No new test is needed for behaviour, because the offsets, the builder calls and their order do not change. If there is a test that serialises the join and rejoin requests, it should still give byte-identical buffers. The main check is that the project compiles, and that a join and a rejoin still reach the server with the same matchingId, roomId and handoffId as before.